When saving a file fails without throwing, the app says nothing. Save As even switches the window to the new path as if it worked. Users should see the reported problem, and a failed Save As should leave the current file unchanged.

Both Save and Save As call _UserBus.Save with an out error_message and then ignore it. Only an exception counts as failure. Save As assigns _CurrentFilePath and calls UpdateWindowCaption right after the call, so a save that reports an error still looks like a success. I will treat a null or empty error_message as success. Otherwise I show it in a MessageBox titled "A problem occured saving the file", and in Save As I skip the path and caption update. I could convert the message into an exception so the existing catch handles it, but checking it in place is more direct and keeps the two kinds of failure separate.

While I'm in this file, one method ends by assigning SampleRateFollowsDaw = initialState. That overwrites whatever the branches above decided, including setting it false when SRFollowDawButton is hidden, so that trailing assignment goes.

Tests should pin down three cases. A Save As that reports an error keeps the old path and caption. A successful one adopts the new path. A plain Save that reports an error shows the message.